Several local variables in the chat-list and right-panel code have numbered placeholder names such as p1, id1, id2 and names1. They say nothing about what they hold, which makes the module-list and region-hiding logic harder to read and review. This is especially true where the same module-building code appears in more than one file under different names. Give these locals names that describe their contents, and use the same name for the same idea across files. Runtime behaviour must stay exactly as it is today: same icons, same read flags, same hit-testing.

Here is what the code does now. In the mouse handling for the FriendChat and RobotChat panels, it calls GetRegion to get a rectangle. It converts the rectangle's top-left corner with PointToClient into a point named p1, rebuilds the rectangle from that point, and hides the group-member list if the point p falls outside it. In the module-list builder, the loop over info.Module stores each module's id in id1. An id of "-1" switches the image to the "fetching robot list" resource. The same id is looked up in YeWuQuanWeiDuList under Commonly[i].pubActId to decide the tag flag, and it is passed into the ChatListSubItem constructor. Another file has nearly the same loop, which calls the same value id2, and a search-menu array called names1.

Nothing here is broken. The problem is readability. The numeric suffixes suggest there are sibling variables like p0 or id0, and there are none. Readers also can't tell that id1 and id2 are the same concept. I'll rename p1 to clientPoint, since it is the client-space point. Both id1 and id2 become moduleId, and names1 becomes searchNames. I'm keeping the change to renames only. Pulling the duplicated module-building loop into a shared helper is tempting, but it would change structure across files and mix behavioural risk into what should be a no-op. I'll leave lai, rr and r alone in this pass.

The renames are scoped to local blocks. The two clientPoint declarations sit in separate branches and each moduleId lives inside its own loop body, so they shouldn't collide with each other or with anything else in the enclosing scope. The compiler will confirm that. Every use has to change together. For moduleId, that means the "-1" comparison, the ContainsKey check and the constructor argument. For clientPoint, it means both coordinates in the rebuilt Rectangle. Missing one would either fail to compile or, worse, silently bind to some other variable of the same name. I'll check each enclosing scope for that.

No new tests are strictly needed, but existing behaviour is worth pinning down. A module with id "-1" should still get the loading image. A module present in YeWuQuanWeiDuList should still be marked unread. Clicking outside the converted region should still hide the group-member list in both chat panels. The search menu should still show its four entries in order.